Several UI tests switch Globals.SERVER_URL to an address where nothing listens, to force the network-failure path. Each one repeats the same hard-coded URL, and the Game harness repeats it too when started without a server. The tests should share one named definition, so the intent is clear and the value changes in one place.

Today the Game constructor sets Globals.SERVER_URL to a literal loopback URL on port 9 when it is built with server false. The designer, screens and facing-stencil tests each copy that same literal just before clicking a purchase or shop button, each with a trailing "unreachable" comment. Those tests then wait for Msg_NetworkDisconnected and check that the loading screen has closed. If one copy drifts, for example to a port that something does listen on, that test stops covering the failure path. Nothing would make that visible.

I'll put a public const on Game, since every test already creates a Game, and give it a comment saying no server listens there. The constructor's else branch and all three tests will use it, and the test comments drop the now redundant "unreachable:" prefix. The value stays the same, so behaviour doesn't change. The existing assertions on the disconnect popup and on IsLoading cover this without new tests.